Chebychev fit coefficients are sent to the transmitter as signed 32-bit fractions of 2^31, so each one must lie strictly within (-1, 1). A normalized series starts at about 1, so leading terms can overflow and wrap negative. Every coefficient has to fit, and the series still has to evaluate to the same values.

Today the one-dimensional fit returns the least-squares coefficients as they come, and the two-dimensional fit divides each sum by norp[i] * nort[j] and stops there. The series is normalized so it starts at about 1, which puts the leading coefficient at or just past the edge of what a fraction of 2^31 can hold. That probably makes a value like Cc[1] wrap when it is written as a 32-bit integer. Clamping would break the fit, and a non-power-of-two rescale would add rounding error. So in the shared base class I add a helper that doubles a factor until every |v| / factor is below 1. The caller then divides the coefficients by that factor and multiplies the scale by it, which is kf in the 1-D case and nor in the 2-D case.

The helper takes an Array so it works on both double[] and double[,]. The check uses ">=" because exactly 1.0 does not fit. A NaN would fail the comparison and leave the factor unchanged; an infinity would double the factor until it overflows to infinity and then exit, since infinity / infinity is NaN, but a least-squares result should not produce one. The doc comment on nor needs to state the extra factor. A test should confirm that the leading terms Cc[1], Cu[1] and Cz[1] come out as positive integers.